Several methods on the unit class still use placeholder local names like flag, num and num2. Examples are Teleport, LogicTransfer and the inventory fit check. These names hide what each value means. Teleport's success result and target scenario are hard to follow. So are the grid coordinates and rotation in the fit check, which are only filled in and never read. Please give these locals names that follow the codebase's Hungarian-style Spanish convention, such as b for booleans, u for unsigned and i for integers. Behaviour must not change, and this is part of a wider naming cleanup across the game logic.

Teleport currently keeps a bool flag that starts true. It is overwritten by m_pMotor.Teleport when the motor path runs. It is set false on the motor branch's inner else. At the end it gates detaching from dummies, SetAngulo, the scenario change and HasSidoTeletransportado, and it is what the method returns. Next to it, num holds the target scenario. It starts as nEscenario and is read back from m_nEscenario after the motor call, and is then compared against m_nEscenario and passed to NotificaBichoCambiaEscenario and m_pAnimador.Transfer. The name num says none of this. In LogicTransfer, flag is likewise the success result: ST_CUMPLIDO right after the motor Transfer, or true on the non-motor path. It decides whether a bando-0 unit sends MSG_TRANSFER_SE_HA_TOMADO. In the fit check, num, num2 and flag are passed by ref to m_pCuadricula.CompruebaSiCabe, meaning the X and Y coordinates and whether the item would be rotated. They are discarded afterwards.

The cause is purely one of readability. These are generic names on values that carry clear domain meaning. The surrounding code already uses prefixes like n, p, b and m_ (nEscenario, pSector, bCheckeaFisica). So I will rename the locals and touch nothing else. In Teleport and LogicTransfer the success result becomes bExito. Teleport's scenario becomes uEscenario, because it is a uint cast to int at each use. The fit-check locals become iCoordX, iCoordY and bRotado.

I considered also tidying the casts between uint and int on the scenario. I also considered collapsing the long boolean return in the fit check into if statements, and removing the unused out-variables by passing discards. Any of these would mix a behaviour-adjacent edit into a rename. The uint/int round trip in particular keeps the same value even if a scenario index were ever negative, but I leave it as is. Discards would also drop names the comments may want to refer to. The existing comments, including the one about only the 3D animator being moved, stay word for word.

The edge cases are about making sure a rename doesn't change which variable is read. In Teleport the motor branch reassigns pos, angle, uEscenario and sector from the unit after the call. Every later use must still see those read-back values, so each occurrence of the old names has to be replaced consistently, with none missed. The compiler catches a missed one only if the old name disappears entirely, which it will, since these are locals. I must also avoid clashes with existing locals or fields. m_nEscenario is a field, and bExito must not collide with anything else in scope; it is unused elsewhere in these methods.

Other places need the same treatment as part of this cleanup. On the unit class these include CompruebaHayArmaValidaParaChusma's coordinates, the yippee classification booleans and the save-load action count. CAliadoScript's state and escape flags need it, and so do CMundo's ladder-access results and dive-zone count. Each of those is handled in the same spirit: a rename only, with comments kept.

There is nothing new to test in terms of behaviour. The existing tests for Teleport should still pass without edits. Those cover success and failure returns, scenario change notifications and animator transfer. So should the tests for LogicTransfer's message to bando-0 units and for the inventory fit check, both with and without a merge candidate. A clean build is the main check that every reference was updated.